The profit calculation for cTrader positions is hard to follow because its parameter names don't match what callers pass in. The callers put commission in `StopLoss`, swap in `TakeProfit`, open price in `DefaultRate`, and the symbol name in `conversionRate`. Local variable names at the call sites are just as misleading. Rename things so the code says what it means, so that nobody "fixes" it wrongly. Behaviour must stay the same.

`CalculateProfit` takes the trade side, the current quote, and the position's price, commission, swap, volume, symbol data and symbol name. The parameters are named `DefaultRate`, `StopLoss`, `TakeProfit`, `Lots` and `conversionRate`. The body converts the bid or ask difference against the open price to pips and multiplies by the pip value and the lot size. It rounds that to 2 decimals, then adds `StopLoss * 2` and `TakeProfit` and rounds again. In practice that means commission counted twice, once for opening and once for closing, plus swap. Anyone reading it would think stop-loss is being doubled.

I want to rename only, not restructure. The parameters become side, openPrice, commission, swap, volume and symbolName, and the comment explains the doubled commission. The order and types stay the same, so the positional call sites keep compiling and mean the same thing. The call sites are worse, though. In one, the symbol name is held in `ctidTraderAccountId` and the profit in `openPrice`. In the other, commission is held in `profit`, the profit in `ask`, and the close price in `bid`. I'll rename those locals too and drop the redundant aliases. The rounding and the pip math don't change. A test should pin the current numbers for both a buy and a sell with non-zero commission and swap, so a later "correction" of the doubling shows up.